Several room test classes each keep their own private copies of the same setup helpers: hiding an object, switching off its collider, building the hidden Key0..Key9 keypad with the room's code, typing a code, and tapping an item that messages another object. The copies differ only in name (Off, NoTouch, Shut, Hidden, TapTo, Send). One shared set is wanted so the tests read alike and a fix lands in one place.

Right now Rooms037To046Tests, Rooms047To056Tests and Rooms067To076Tests each define near-identical statics. The names clash across classes in a confusing way. In one class Off means SetActive(false), and in another Off means disabling the collider. The keypad builders also differ in order: some add the KeyboardController and then hide its object at the end, while one hides the "Keypad" object first. Either way the object ends up inactive with ten KeyboardButtons named Key0..Key9, each wired to the controller with its digit as value. I'll move one version of each into the shared static Play class, next to Load and Hint. Each helper gets a name that says what the prefab does: Hidden for inactive, Shut for collider off, Keypad, Type, and Send. The message helper keeps the Send form, which asserts that Engine.Tap succeeds, sends the message to the target, then steps.

The test classes then pull these in with using static Play and drop their copies. Every call site must be renamed: Off becomes Hidden or Shut depending on the class, NoTouch becomes Shut, and TapTo becomes Send. Mixing these up would silently change the test's meaning, so I need to check each call site carefully. Other room test files probably have similar copies and still need a look. The existing room tests are the check: they should pass unchanged in behaviour.